When Check_RecordExist runs on a closed connection, loading the table into the dataset opens and closes the connection on its own, and then the method opens it again for the existence query. All database work in this method should happen in a single open-connection scope, and errors should be handled the same way throughout.

Right now Check_RecordExist fills _DBLayer.DBDataset with _Key.Select_Records whenever the table named by _Key.TableName is missing, and it does this before it checks the connection state. If DBConn is closed, SqlDataAdapter.Fill opens and closes it by itself. Then the method opens it again to run _Key.SeekSQL. That means two connection cycles for one call. The fill also sits outside the try, so a failure there skips whatever catch or finally handling the try has. I still need to look at that handling, but it probably closes the connection when Is_Open was false.

The fix is to move the fill inside the try, after the Is_Open check and the Open call. Fill then reuses the connection the method has already opened and leaves its state alone. The method's own cleanup decides whether to close it. I am not wrapping Fill in a separate try, because that would repeat the cleanup logic. The Contains check stays as it is, so a table that is already loaded is not fetched again.

Tests should check three things. A call that starts with a closed connection ends with it closed. A call that starts with an open connection leaves it open. The table gets filled exactly once across repeated calls.